The report query builders compare the current database type against enum members through a double cast, `(byte)(int)BraneBex.GetDatabaseType.X`, in every `switch` case label and equality check. The intermediate `int` conversion adds nothing and makes these branches noisier to read and review. The wanted outcome is a consistent, single-cast form wherever `BraneBex.GDatabaseType` is compared with a `GetDatabaseType` member. Behaviour must not change: each database type (Oracle, SQL Server, MySQL, and MsAccess where it appears) must still pick the same branch and produce the same SQL text.

Right now every branch on database type in this file is written as `case (byte)(int)BraneBex.GetDatabaseType.Oracle:` and similar, including the SqlServer/MySQL fall-through pairs. The same form also appears inline in the late-mark query, where `BraneBex.GDatabaseType == (byte)(int)BraneBex.GetDatabaseType.MySQL` decides between an empty string and `TopSelector`, and a second time to decide whether to append `" limit " + Empcount`. In the monthly leave-percentage query and the monthly total-count query the cases choose between Oracle `to_char` grouping and `month()`/`year()` grouping. The values are compared against `GDatabaseType`, which is probably byte-typed since every comparison narrows to `byte`.

The `(int)` step is redundant. C# allows an explicit conversion from an enum straight to `byte`, and that conversion goes through the enum's underlying value just as converting to `int` first and then to `byte` does. Both forms are constant expressions, so they are still valid `case` labels. The compiler folds them to the same constant, so the generated switch matches the same branches. There is no bug behind this. It is cleanup that makes the dispatch easier to scan and keeps one idiom across the report classes.

I am choosing to drop only the inner cast and keep `(byte)`. One alternative is to cast `GDatabaseType` to `GetDatabaseType` once and switch on the enum directly, with plain enum members as labels. That reads better, but it changes the switch governing type. It would also have to be repeated consistently across every file that branches this way, and it needs a careful check that no stored byte value falls outside the enum's defined members. Changing the declared type of `GDatabaseType` itself would ripple much further. Removing the `(int)` is purely mechanical and has no semantic risk, so it is the right size for this pass.

The edge cases are about constants and duplicates. If an enum member's value did not fit in a byte, the constant conversion would fail to compile in both the old and new forms, so nothing changes there. Duplicate case labels would also be caught by the compiler just as before. The SqlServer/MySQL fall-through stays intact because I only touch the label expressions, not the statements. The Oracle `rownum <= Empcount` wrapping and the MySQL `limit` tail keep their conditions; only the right-hand side of the MySQL equality is simplified.

The same double cast exists in other report builders. They cover the month-name expressions for SQL Server, MySQL and Oracle, and the `OleDbParameter` setup that picks `DBTimeStamp` for SQL Server and 1900 versus 1899 base dates depending on Oracle. Another one covers the effective-hours expressions where MsAccess shares the SQL Server branch. These should get the identical edit so the codebase settles on one form. I still need to search the project for any remaining `(byte)(int)` uses of `GetDatabaseType` so that none are left behind.

For tests, the point to pin down is that for each supported database type the builders emit exactly the same SQL string as before. That includes the Oracle `to_char` grouping versus `month()`/`year()`, the presence or absence of `TopSelector` for MySQL, and the trailing `limit` only when `Empcount > 0` on MySQL. For the parameter setup, a check that SQL Server gets `DBTimeStamp` parameters and Oracle gets the 1899-12-30 base date would confirm the branches still resolve as they did.